Several Brain behaviours misbehave. Setting a flag that does not exist writes a meaningless log line instead of saying which flag name was not found. Re-enabling a condition group that does not exist logs nothing useful, unlike enabling one. An agent told to move around in combat never properly picks and holds a spot around its target until it gets there. HideLabel with a label name leaves the active-label list drawing. Each should behave as documented, and the test suite should pin all four down so they stay fixed.

Today the missing-flag branch in the flag setter calls Utils.Log2 with an empty source and a string built from "ResetWanderIdle", the flag name and "charname". A user sees no hint of what went wrong. The branch that reports a missing condition group, probably in the re-enable path since enabling already logs "[Nowhere] was not found", logs just the bare group name with an empty source. I want both to log under "Brain" with readable text. For flags that is "Requested Flag name ' <name> ' not found! - Did you spell it right? Case sensitive." For groups it is "Your requested Condition Group Name [<name>] was not found. Case sensitive. No actions taken." The spacing around the flag name matters, because the test matches it exactly.

The combat movement bug is in the engagement handling. When doMoveAroundInCombat is on, activateMovementStyle gets set. If combatMovementSetYN is still false, the code calls ContinueMovementStyle. That looks backwards: nothing has been set up yet, so there is probably nothing to continue. The first pass should be MoveAroundInCombat, which presumably picks the spot and sets the flag, so later ticks keep it. I keep the existing guard and swap only the call. Rewriting the guard or the style machinery would be a bigger change.

HideLabel(string) clears onGuiText but then sets showList to true. That turns the active-label list back on, the opposite of hiding. It should set showList to false.

The tests need to pin each of these down. For SetFlag on "ghost" I match the new message text. For ReenableConditionGroup("Nope") I match "[Nope] was not found". For labels, I turn showActiveLabels on, run the loop briefly, call HideLabel("Guard") and expect nothing drawn. The combat test needs ground under the agent, a TargetInSight group with move-around enabled, a ForwardOnly motor, and an enemy at (8,0,0). After about two seconds finalNavDest should be a spot near the target, between 0.01 and 3.5 units away, so it is not just the target point. Then, up to 150 steps of 0.1 s, the destination must stay identical on every tick while the agent is still farther than stopDistance plus 0.5 on the flat plane. At the end the agent must be within that range. The step cap keeps a regression from hanging the test. Comparing only x and z avoids failing on height differences.